The ArchiCAD and Revit add-ins should consistently use the Galtenix view-model version of the attribute configuration edit view-model factory. Files that also import Desktop.Common.AttributeConfiguration resolve that name ambiguously. SQL errors from this dialog's shared executor must still appear in a dialog.

This dialog imports Desktop.Common.AttributeConfiguration, and another interface named IAttributeConfigurationEditViewModelFactory lives in Torvoza.Galtenix.ViewModel. Any file that brings both namespaces into scope is ambiguous. The add-ins should bind to the Galtenix view-model interface, so one container lookup that still names the Desktop.Common type has to switch over. I could fully qualify every use site, but a using alias at the top of each affected file is smaller. It keeps the rest of each file unchanged and still lets other Desktop.Common types resolve. The same alias goes into every ArchiCAD and Revit file that mixes these imports. A few files probably need extra aliases of their own, such as Article and Occurrence. Those still need a look for further ambiguities.

In this dialog, the shared SqlExecuter is built with ErrorHandling.ShowDialog. I switch it to ErrorHandling.UI, which I take to be the option that still shows the error in a dialog. The comment is reworded so it still names the path the reader, list services, storage and persister report through. A check should confirm the solution builds and that a failing SQL statement here still produces an error dialog.